The reward popups tell the player nothing about what they received. When prizes come in from the vault, from a prize list, or from daily rewards, the rune, hero and prize screens and the daily rewards popup open with no details. The player sees a bare popup and has to guess what was granted. Each screen should state its reward: the prize type, its id when it has one, and the amount (for example "Gold x100" or "Resource: changeNameToken x1"). Hero screens should display the hero and its avatar id. The daily rewards popup should list every reward for the day, one per line.

At the moment GenericRuneDataScreen, GenericHeroDataScreen and GenericPrizeDataScreen each contain only a static Show. It hands the GenericDataScreenParameters to GUI3DPopupManager.ShowPopup and wires the close callback, and that is all. Nothing reads the parameters, so messageText keeps whatever the prefab holds. TeamScreen opens daily rewards by name through ShowPopup("DailyRewards") and passes no data. The tests match this. They register these screens as plain named popups through Popups(...). The team test only simulates the daily rewards popup "taking" the reward by setting GameData.Instance.DailyRewards to null before pressing No.

The cause is simple. The parameters arrive at the popup, but no popup does anything with them. I plan to override OnPopupInit in each screen and fill messageText from the parameters. The prize screen will print the PrizeType, then ": " and the PrizeId only when the id is not empty, then " x" and the Amount. The rune screen will print the prize type and amount. I am taking that from parameters.prize because the rune itself carries nothing worth showing, and the class summary should say so. The hero screen gets a HeroGUI field, which is initialised with the hero, and its message becomes the hero's AvatarId.

For daily rewards, I want TeamScreen to call a DailyRewards.Show() entry point and stop opening the popup by name. That keeps the work of building the reward lines next to the popup and out of TeamScreen. Each line is type and amount joined with newlines. The test no longer clears DailyRewards by hand, so that popup's flow probably has to clear the day's rewards itself. Otherwise TeamScreen's check on GameData.Instance.DailyRewards could show it again. I need to check that path while I write DailyRewards.Show.

One alternative is to build the strings in ShowPrizesManager or in the vault code and pass plain text through the parameters. I prefer having each screen format its own content. The parameters already hold the typed prize or hero. Each caller would otherwise copy the formatting. The hero screen also needs the real HeroData for HeroGUI, not just a label.

There are a few edge cases. A prize with no PrizeId, such as gold or gems, must not end up with a dangling ": ", hence the IsNullOrEmpty check. The prize, rune and hero paths cast the parameters to GenericDataScreenParameters and read prize or hero directly. Any caller that leaves those fields null would fail in OnPopupInit, so the callers of each Show need a look to confirm they fill the right field. Passing null as the second argument to heroGUI.Init should be fine for a display-only screen, but I should confirm what HeroGUI does with it.

The tests have to exercise the real screen types, so OnPopupInit actually runs. Stubbing them by name will not do. I will build them with SceneBuilder.Build<GenericPrizeDataScreen>() and its siblings, while still stubbing unrelated popups like GetCurrencyPopup. The prize-list test should record name and message together, giving "GenericRuneDataScreen: Rune x1" twice, "GenericHeroDataScreen: mage", "GenericHeroDataScreen: knight" and "GenericPrizeDataScreen: Gold x100". For hero screens it should also check that the message equals heroGUI.Hero.AvatarId, which proves the HeroGUI got the same hero. The vault test should check that the reward screen reads "Resource: changeNameToken x1". The team test should seed two daily rewards, gold 50 and gems 5, and check that the popup reads "Gold x50\nGems x5".